The sync handlers that apply server changes to local tables decide between delete, insert and update using different action-code definitions. Some compare against Enum_Log4SyncClientWork and some against Log4Sync.ActionType. They should all read log.ActionType against one shared set of save-type codes, so every entity type treats a sync log's action the same way.

In this handler for MaterialPrice4Branch, the switch on log.ActionType matches against Enum_Log4SyncClientWork.DeleteEntity, AddEntity and UpdateEntity. The handlers for Shelf and Branch match against Log4Sync.ActionType.DELETE, INSERT and UPDATE instead. Having two vocabularies for one integer field is fragile. If the values ever differ from what the writer of the log uses, one family of handlers quietly drops or misroutes records. I want every handler to cast Enum_SaveType.Delete, Insert and Update, which needs a using for WelviNix. I am choosing that over standardising on either of the existing two because it is the shared save-type enum. I still need to confirm it is what actually gets written into log.ActionType.

The body of each case stays the same. Delete still returns the removed row, or a key-only stub when no local row was removed. Insert and update still stop with null when CheckEntityNotFound or PrepairData fails. The same swap has to happen in the Unit, Stock, Supplier, RuleUser, MaterialShelf, Shelf and Branch handlers, and probably in others I should search for. A test should feed logs with each Enum_SaveType value and confirm that each one reaches the intended branch. It should also check the integer values against the codes the server actually writes.